The settings page wires its SizeChanged event to a handler called CardsViewSizeChanged, though the page has nothing to do with cards. The name looks copied from the cards view. It should describe what it actually handles, a size change on this page, so readers aren't misled.

In the constructor, after the SettingsViewModel is set up (with ShowText, Region, and ColoursLabel picked from RegionEnum.UK) and bound, I subscribe SizeChanged to CardsViewSizeChanged. That handler only calls SetupLayout. The name is a leftover from the cards view and suggests the method reacts to a card view, when it actually responds to the page resizing. I'll rename it to PageSizeChanged. I'm keeping the handler rather than using a lambda, because a named method keeps the subscription explicit and matches the pattern the other pages use.

This is a rename only, so behaviour should not change. Both the subscription and the method signature need updating together, otherwise it won't compile. The sounds and animation pages, and a couple of other pages, have the same copied name and should be renamed to match. Nothing needs a new test. A build plus a quick rotation check, confirming SetupLayout still runs on resize, is enough.